The printing code sends a raw byte command to the receipt printer under a variable named cmdAlignLeft, but those bytes select the print mode (ESC ! 0), not alignment. The misleading name invites wrong edits. The name should say what the command actually does.

Before each Print call, the report loop sends the bytes 0x1b, 0x21, 0x00 through PrintRaw on the ZenvotraPos service. That sequence is ESC ! with a zero argument. On ESC/POS-style printers it resets character print mode to plain text: no bold, no double height or width. Alignment uses a different command. So the variable name cmdAlignLeft misdescribes what the printer receives, and someone reading it could add a real alignment command or drop this one thinking it is redundant.

I am renaming the local variable to normalTextMode and leaving the byte values and the PrintRaw and Print sequence untouched, so the printer output does not change. The variable is local, so the rename only touches its declaration and its one use inside the loop. No other code needs updating, and nothing new needs testing beyond checking that the project still builds and the printed report looks the same.